This file in the BriviNex.EasyOpc.UA.ComTypes namespace pulls in using directives for BriviNex.BaseLib.Ipc, BriviNex.EasyOpc.UA.Query, and aliases for UnknownReceiver, DescriptionReceiver and XmlReceiver from BriviNex.BaseLib.Ipc. These appear to be stale imports. They add noise and unnecessary dependencies, and they should be neutralized consistently with the same cleanup across the codebase.

Right now the file imports the BriviNex.BaseLib.Ipc namespace and BriviNex.EasyOpc.UA.Query. It also declares three aliases that point into BriviNex.BaseLib.Ipc: UnknownReceiver, DescriptionReceiver and XmlReceiver. These imports are probably unused, or they refer to namespaces that no longer resolve in some build configurations. Either way they are clutter, and they can break compilation. The other usings stay: BaseLib, Annotations, UA, OperationModel, the LogEntryEventHandler alias, System.ComponentModel and InteropServices.

I'll disable them by commenting each one out behind a //@@BADUSING marker rather than deleting it. That matches the pattern being applied across many sibling files, which keeps the set greppable and easy to restore if some target turns out to need them. Deleting them outright would lose that trail. One risk is that a receiver type is actually referenced in this file's body. That still needs a look, and the real check is that the file compiles cleanly in every target afterward.